Each time an AssistantWindow is opened in the same process, the click handler for ItemsControl is registered again. After the window has been opened several times, a single click on a list fires the selection logic several times. A click should be handled exactly once, however many windows have been created.

Today the AssistantWindow constructor calls EventManager.RegisterClassHandler for ItemsControl and PreviewMouseLeftButtonUpEvent, pointing at OnItemsControlMouseLeftButtonUp. A class handler is process-wide and cannot be removed. Every new window therefore adds one more copy, and each PreviewMouseLeftButtonUp on any ItemsControl runs the handler once per window ever constructed. A static constructor is a natural place for this, but the handler is named by instance-method syntax here, so whether that works depends on OnItemsControlMouseLeftButtonUp being static, which I still need to check.

The smallest fix is a static bool, ItemsControlClickHandlerRegistered, checked and set just before the call, inside the existing step 2 block. That keeps the step tracking for the error message intact. WPF runs constructors on the UI thread, so a plain flag is probably enough with no locking. The flag is set before the call, so if registration throws, it is never retried. A test should open two windows and assert the handler runs once per click.